On the final report screen, filling in the second or third alteration or prior-loss row before the earlier rows exist crashes with an out-of-range error. Separately, the required-input check can get stuck: when no checker or no Xm8State is available, later checks are silently blocked. A single violation without a status also stops all later violations from being shown and skips the follow-up work. I want any row to be fillable in any order, the check to stay re-runnable, and status-less violations to be ignored without losing the rest. Otherwise users see crashes, missing error flags or checks that never run again.

The alteration and prior-loss rows are three fixed slots over the Alterations and PriorLosses lists. Each getter returns a default when its index is past the end. Each setter for slots 2 and 3 checks the count once and appends a single AlterationDoc or LossDoc, then writes to index 1 or 2. The summary comment even states the assumption: slot 2 needs slot 1 to exist already, and slot 3 needs slot 2. The view gives no such ordering guarantee, so a user who types into row 3 on an empty list gets one new entry and then an out-of-range write at index 2.

The fix is to keep appending until the slot's index exists, by turning each single check into a loop. That covers every combination: an empty list written at slot 3 grows to three entries, and a list that is already long enough is left alone. The entries created for the skipped slots are plain new AlterationDoc or LossDoc objects. Reading them gives the same defaults the getters already return for missing slots, so the screen looks the same. The list does get longer, though, and whatever saves or validates these lists will probably see blank entries. I should check that persistence and the rules tolerate that. Slot 1 needs at most one append anyway, so it does not need the loop. I am not pulling the pattern into a shared helper here. A single-keyword change in each setter keeps the behaviour easy to review, and both summary comments need updating to describe the new guarantee.

The second problem is in CheckReqInput. The _checkingReqInput flag blocks re-entry while a check is outstanding, and the comment says only UpdateFields resets it. The flag is probably set earlier in the method, before the error flags are cleared. When CheckRequiredInputAsync is null or EstData.Xm8State is null, the method returns before calling the checker, so UpdateFields never runs and the flag stays set. Every later CheckReqInput then does nothing, even after a checker or state becomes available. That early-exit path must clear the flag itself, and the comments must say so.

The third problem is in UpdateFields. A violation whose RequiredFieldStatus is null hits a return inside the foreach. As the old comment admits, that drops every later violation, skips the inspection notification and leaves the re-entry flag as it was. That last point also feeds the stuck-check problem. Skipping just that entry with continue lets the rest of the list be applied. The notification and the flag reset then presumably happen after the loop, as they do for a clean list. I should confirm that the code after the loop does reset _checkingReqInput, since the revised summary says UpdateFields resets it.

For edge cases: writing slot 2 when slot 1 exists still appends exactly one entry. A violation list made only of null-status entries now applies nothing but still reaches the end of the method. Setters that cast through AlterationTypes[value] or InsuredOptions[value] are unaffected by the growth change, because the lookup happens after the list has been extended.

Tests should pin down the following. Setting AlterationsDate3, and likewise PriorLossesAmount3, on an empty list leaves three entries, with the value at index 2 and defaults read back for slots 1 and 2. Calling CheckReqInput with no checker and then again after assigning one does invoke the checker the second time. UpdateFields given a null-status violation followed by a valid one applies the valid one and lets the next CheckReqInput run.